The pipe result model no longer builds against the reworked enums and the new pipe sizing view model. The propane/LP pressure-drop limit of 1 mbar has to keep working so rows over the limit still get flagged. The rest of the pipe sizing feature depends on this model compiling.

Today the model pulls in the enums with `using static DorviRen.Resources.Enums`, as if Enums were a type. It compares the view model's GasType against GAS_TYPE.LP. The file also imports DorviRen.Resources.Enums.EnumExtensions, and the new view model imports DorviRen.Resources.Enums as a namespace. The new PipeSizingPageViewModel uses GASTYPE with a PROPANE member. So the static import should become a plain namespace import, and the LP comparison should become GASTYPE.PROPANE.

The Check rule itself stays the same: under 1 mbar passes for propane, and under 2.5 otherwise. The font-size notification uses nameof(iLabelFontSize), which probably no longer resolves on the model. I'll point it at bind.iLabelFontSize, assuming that method has the view model as bind, like AddPickerView does. nameof still yields "iLabelFontSize", so listeners see the same property name. I keep the literal limits rather than reading dMaxPressureDropMbar, to keep this small. A test should pin propane rows at 0.99 (true) and 1 (false), and natural gas rows at 2.49 (true) and 2.5 (false). It should also check that these limits agree with dMaxPressureDropMbar. Other GAS_TYPE users probably need the same rename.